This controller file in the IM client does not build against the namespaces the project provides now. It has to compile so the IM screens' controllers can be built and run, including from tests, with no change to what they do.

The file imports SelsaRo.U8.IM.Framework.Reference.Auxiliary and SelsaRo.U8.IM.Common.Attributes. Probably neither resolves, or nothing here uses them. It does not import SelsaRo.U8.IM.Client.Controllers.Service, where some types it refers to probably live. A sibling controller has the same problem, and I'm fixing it the same way there. I'd rather fix the imports than create empty placeholder namespaces to satisfy the old directives, because placeholders would hide which references are real.

The main risk of a new using is an ambiguous name. If a type name in Controllers.Service also exists in Rule, Reference, Generate or BusinessFacade, the code still needs a qualifier, and I need to check that. Dropping a namespace must not leave an extension method or attribute unresolved, so I'll look at how the file uses those. The check is a clean build plus the controller tests. For example, creating a new order should get as far as the session sign-in and fail with "usertoken is not valid", not fail earlier on a missing type.